Several account, range-set and aliasing methods in the client API store the result of ExecuteSyncCommand in a local variable called response that is never read. The build and code analysis flag these as assigned-but-unused locals, which adds noise to the warning list and suggests to readers that the reply is inspected when it is not. The wanted outcome is that these methods compile without those warnings and read honestly, while still sending exactly the same requests as they do today.

Today SetPnRangeSet, SetRssiRangeSet, UpdateRadioAliases, UpdateGroupAliases and the account edit loop each build a request, call ExecuteSyncCommand with the matching request and response types, and assign the result to response, which is then dropped at the end of the scope. Some of these use var and two spell out the response type, but none of them reads the value afterwards. That is what produces the unused-variable diagnostics, and it also hints that the reply is checked.

The smallest fix is to call ExecuteSyncCommand as a plain statement and drop the assignment. I keep the generic type arguments, since ExecuteSyncCommand probably needs the response type to deserialize the reply, and removing the variable does not change which overload or instantiation is called. The call still runs and still blocks, and any exception it throws still reaches the caller. I could instead use a discard, but a bare call says the same thing with less clutter. Adding real checks on the response would change behavior, which I leave as separate work. The existing comment in the account edit path, which notes that server-side failures are not reported for that update and the range-set and aliasing ones, stays in place, so the gap remains on record.

Nothing else should need to change, because the methods return void and their signatures stay the same. A test, if I add one, should confirm that each method still sends one request of the right type with the given arguments. The main check, though, is that the warnings go away in the build and no new ones appear.